Sprite-style effects with a roll or spin do not stay flat to the camera. Depending on where the camera looks, a rolled quad tilts or turns edge-on instead of spinning in the screen plane. Roll should only spin the quad in place while it keeps facing the viewer.

Both facing branches first orient the quad toward the camera. The point-at-camera branch uses Quaternion.LookRotation(-toCam, Vector3.up), falling back to identity when the camera is almost straight above or below. The default billboard branch copies cam.transform.rotation. Each then applies RollNow(cam) through transform.Rotate with Space.World, which spins around the world Z axis rather than the quad's own facing axis. That only looks right when the camera happens to look along world Z. From any other direction the roll pulls the quad out of the camera-facing plane, and at 90 degrees of yaw it can turn the quad edge-on.

The fix is to roll around the quad's local Z, which is the axis the facing rotation just pointed at or away from the camera. I switch both calls to Space.Self rather than building a world-space axis by hand. In the identity fallback, local Z and world Z are the same, so that case behaves as before, and a zero roll changes nothing. The other modes in this method still need a look in case they roll in world space too. A test should put the camera looking along world X, apply a non-zero roll, and check that the quad's forward still lines up with the camera direction while its up vector has turned by the roll angle.